The test command language can only fire public methods by reflection and pick dropdown entries by index. That leaves parts of the level builder out of reach for tests. The visibility slider on the save panel cannot be set, so a level cannot be saved as shared. The buttons that a listed level appears as cannot be pressed by the name the player reads. Methods that take a GameObject cannot be called at all. Bad arguments fail with a bare conversion error. Tests need to drive these the way a player does, and failures should say clearly what went wrong.

Today the "pulsar" case always treats the second word as an object and the third as a method plus an optional argument. It looks for a public instance method with that name and arity on the object's components, converts the argument with Convert.ChangeType under the invariant culture, and calls it through Anfitrion.Llamar. "elegir" assumes a TMP_Dropdown and sets its value from an int. Neither can reach a slider such as sliderVisibilidadNivel, whose value LevelManager now reads to decide between "privado" and "publico" when sending the level. Neither can reach the per-level buttons in the level lists, which a player knows only by the label text. A method whose parameter is a GameObject cannot be called, because ChangeType cannot turn a name into a scene object.

For "elegir" I keep the same command and check first for a UnityEngine.UI.Slider on the object. If one is there, I set its value through the existing Numero helper, since a slider value is fractional. Otherwise I fall back to the dropdown and int.Parse as before. I prefer this to a new command because from the test's point of view both controls answer "choose this value", and the help text changes from "<indice>" to "<valor>" to match.

For pressing buttons, I let "pulsar" also accept a single object name or a visible text. A Boton helper gathers the active objects that carry a Button. It matches first on the button's name, then on any TMP_Text under it whose text equals the request. The empty-text guard keeps a blank label from matching an empty request. The dispatch has an ambiguity: a level name can contain spaces, so "pulsar Nivel de prueba" would split into what looks like object, method and argument. To settle it, I try the whole remainder (resto) as a button first whenever there are three or more parts, and use the reflective path only if no button matches. With two or fewer parts the button path is the only sensible reading. If nothing matches, PulsarBoton throws an ArgumentException naming the missing text. The reply names the button, and adds the label in brackets when the label is what matched. A cost is that a method call whose whole text after "pulsar" equals a visible button's name or label text would be taken as the button. I accept that, since method calls give both an object and a method.

For arguments, a new Argumento helper resolves GameObject parameters through Objeto, the same lookup the other commands use. It wraps InvalidCastException and OverflowException from ChangeType into an ArgumentException that quotes the text and the target type name. A FormatException is not caught there, so that message still needs a look if it matters.

Beyond this file, Anfitrion.Objetos and Anfitrion.Pulsar must exist and behave as expected: a list of scene objects, including inactive ones I filter with activeInHierarchy, and a real click on the button. I should check both. The scene setup helpers probably also need the slider and the level's background object wired up, and the menuPausa scene names filled in.

Tests should pin down two things. Saving with the slider at 1 makes the level appear in the shared list for another account, and at the default it does not. Leaving the shared list and then building a new level saves it as the player's own. A check that pressing a listed level by its visible name opens it would also be useful, as would an unknown text raising the "no hay ningún botón" error.